When extracting an archive with overwrite mode set to Never, existing files on disk are still being replaced. Never should leave any file that already exists untouched, while new files are still written. Otherwise users lose local files they explicitly asked to keep.

Inside openFile, the only mode the code inspects is OverwriteMode.Prompt. In that branch, when the target exists, it asks confirmToWrite. Every other mode falls through with isWritable keeping whatever default it started with, and that default is evidently writable, so Never behaves like an unconditional overwrite. The fix I'm going for is an else-if branch for Never that sets isWritable to whether the target is absent, using File.Exists on writePath. That fits the existing structure better than an early return, because the decision still flows into the same isWritable check further down.

I'll update the doc comment to describe Never. A few things still need a look: whether other callers or modes also assume the overwrite default, and whether the callers of openFile do something with entries that get skipped. Tests should pin down three cases under Never: an existing file's contents stay unchanged, a missing file gets created, and confirmToWrite is never invoked. The Prompt behavior should also still pass.